The element library that the composer works with has renamed its Halto-prefixed element types: the element class, its type enum, its alignment enums, the placeholder class, and the manager's info event. The composer code still uses the old names, so it no longer builds against the current library. The composer should compile again and behave exactly as before. That includes photo placement, the agenda wizard check, and the QR code, magic text and photo info handlers. Leftover references to assemblies that are no longer part of the build should also go, so they do not block compilation.

The composer code-behind currently speaks the old vocabulary of the element library everywhere. When the photo list has a single entry and the page has no photos, it calls PManager.AggiungiElemento with HaltoElementType.htPhoto. It builds the same kind of element for each RepeatFoto copy of a blocked element. For the agenda wizard it assembles a List of HaltoElementType holding htDate and htAnniversari and asks IsWizardCompiled whether to show wizAgenda again. It subscribes PManager_OnInfoHaltoElement to PManager.OnInfoHaltoElement. The QR code, magic text and photo info handlers all cast the sender to HaltoElement.

The library now exposes these concepts under the Zentazo prefix: ZentazoElement, ZentazoElementType, ZentazoElementHAlign and ZentazoElementVAlign, ZentazoSegnaPosto, and the manager event OnInfoZentazoElement. Every one of those old references is now a compile error. The enum member names themselves, such as htPhoto, htDate, htAnniversari, PagePhoto, ImageBackGround and Image, carry over unchanged, so only the type names need touching.

I could keep the old spellings alive with using aliases at the top of each file, mapping HaltoElement to the new type. That would shrink the edit, but it leaves the code describing types that no longer exist under that name. An alias also does not cover the renamed event on the manager, which has to be subscribed to by its new name anyway. A straight rename at every use keeps the composer readable against the library. I only rename what the library renamed. The private handler PManager_OnInfoHaltoElement is my own method, so it can keep its name. I just attach it to OnInfoZentazoElement. The handler's body still opens winfofoto.ShowInfoFoto with the cast sender, and the agenda logic still shows the wizard only while date and anniversary elements are not filled in.

The usings for WPFBookControls, WarpEffectLibrary3D and Microsoft.Expression.Media.Effects look like leftovers from assemblies that are probably no longer referenced. Before dropping them I need to confirm that nothing in this file still uses a type from them, such as an effect or a book control, or the build will just fail somewhere else. The same reasoning applies to PhotoLoader in the box composer. There, MiniatureLibrary.Miniatura appears to be a type rather than a namespace, so it needs a using static to keep its nested members reachable.

The rename does not stop at this file. The page reset loops that call BeginFinalize and EndFinalize on each element, the full-page photo fill, and the cover layout all reference the old types. The cover layout also uses the alignment enums. ScatoleComposer holds a List of elements, a field for the current element, and a placeholder whose SegnaPostoClick delegate type is named after the class. All of these need the same treatment. XAML or resource files that name these types probably need a look too, since they only fail at runtime or during markup compilation.

Verification is mostly that the solution builds cleanly with no Halto type references left. Behaviour should not change, so a check should cover a few paths. A single photo is auto-placed on an empty page and loaded into its placeholder. A blocked element's photo is repeated RepeatFoto times with its QR text copied. The agenda wizard reappears only while date and anniversary elements are incomplete. Clicking the lens, the QR change button and the magic text button still reaches the right dialogs with the element as sender.